The docking animator currently goes by several names: Timeline, ControlAnimator and PropertyAnimator are all global aliases for DockingAnimationHelper. Because of this, call sites need comments to say which type they really use. Every user should refer to the one kept name, and the alias names should go away.

Right now DockGuidePanel declares its field as a Timeline. In the global usings, Timeline is only an alias for QuaneniaSoftware.Internal.DockingAnimationHelper, and ControlAnimator and PropertyAnimator are aliases for the same type. That is why AnimateOpacity carries a comment explaining that Timeline.Apply is really the animator under its kept name. A reader has to go through the alias file to find the actual type. The name Timeline is also misleading, since Avalonia has its own animation vocabulary.

I can't just delete the alias lines, because every place that still uses one of those names would stop compiling. So I'll retype the fields directly: the timeline field here, newTabButtonAnimator in AdvancedTabControl, and the animator field in the auto-hide container. After that I'll remove the three aliases and drop the explanatory comments. Renaming the fields themselves isn't needed. The behaviour stays the same, because each alias already pointed at DockingAnimationHelper. The real check is that the build succeeds once the aliases are gone, which shows that no other file still depends on them.